The settings data class (DaAyar) reaches out to two different places for its plumbing. It takes its database path from the project's generated application settings and its null-to-empty cleanup from the application-wide Public helper. The order and report data classes are being built on a single shared source for both. DaAyar should use that same source, so the data layer is configured consistently and does not depend on the UI-level helper. Callers that just want every settings row should also be able to ask for it without passing an explicit null ID.

Today every method in DaAyar opens its connection with Yardimci.BaglantiAc(Properties.Settings.Default.VeritabaniSistem). This covers HepsiniGetirDbVersiyon, HepsiniGetir, DbVersiyonGuncelle and Guncelle. Every column read in the two readers goes through Public.ToEmpty before the Convert call. So the data layer in MusteriYonetimi.DataAccess depends on the designer-generated settings class and on the static Public class in the root namespace. That Public class is also where the UI keeps its state: the active user, the loaded Ayar, the version string and the DbGuncelleme schema routine.

The new DaSiparisTek and DaRapor classes already open their connections through Settings.VeritabaniSistem. DaAyar is the odd one out, and two data classes reading the connection string from two different places is a good way to end up pointing at different databases. I am moving DaAyar onto the same Settings type for both the connection string and ToEmpty. The unqualified name resolves from inside MusteriYonetimi.DataAccess, so this probably relies on a Settings type in that namespace or in MusteriYonetimi that exposes both members. I need to confirm it exists and carries both, rather than assume it.

I could keep Public.ToEmpty and only swap the connection source. That would leave the data layer calling into a class that itself imports MusteriYonetimi.DataAccess and holds DaAyar and DaKullanici fields, which is a circular dependency I would rather not deepen. I could also keep Properties.Settings.Default and have the new classes follow suit. That keeps the path in a user/application settings file, and the new classes have already gone the other way. Routing both concerns through one small type is the least surprising option.

The behaviour that must not drift is the null handling. Each column is passed through ToEmpty and then into Convert.ToInt32, Convert.ToBoolean or Convert.ToString. Whatever Settings.ToEmpty returns for DBNull has to convert the same way Public.ToEmpty's result did. Otherwise a row with an empty MasaSayisi, DbVersiyon or YESNO column will start throwing or silently change value. The YESNO fields such as GuncellemeAktif and CokluYaziciAktif and the integer fields are the sensitive ones. Plain strings like Logo or SmsServer are less likely to break. I will compare the two helpers side by side before switching.

Giving HepsiniGetir an optional int? ID = null is source-compatible: existing calls that pass null or a value still bind. New callers can write HepsiniGetir() to get every Ayar row. Presumably the null case skips any ID filter, but the body between the query string and the reader needs a look to be sure. HepsiniGetirDbVersiyon keeps its required parameter. I also need to search the rest of the project for other uses of Properties.Settings.Default.VeritabaniSistem and Public.ToEmpty in the remaining Da classes, so the data layer ends up uniform. Whether Public.ToEmpty itself can then go away depends on UI callers I still need to check.

For tests, I want an Ayar table with a fully populated row and a row with nulls in each integer, boolean and text column. HepsiniGetir() and HepsiniGetir(null) should return the same list. The field values should match what the old Public.ToEmpty path produced, and the nulls should convert identically. A DbVersiyonGuncelle followed by HepsiniGetirDbVersiyon should round-trip the version through the connection string that Settings.VeritabaniSistem supplies.